The bank loan entry script is hard to read. Every field access carries a redundant `this.` prefix, and the local in InitBankLoanObj that holds the localized interest-type text is named just `b`, which tells a reader nothing. The sibling bank finance entry script is being cleaned up the same way. I want the loan entry script tidied to match it, so the two read consistently and are easier to maintain. This is purely a readability cleanup. Labels, list ordering, selection highlighting and the current-loan title must behave exactly as they do now.

Today InitBankLoanObj caches the UI and bank managers from GameData.Instance. It then fills the title, interest explanation, required credit points and loan gold labels from the bank manager's arrays, indexed by `type`. It picks the localized interest kind with `type <= 2` ("UI_TITLE_98" versus "UI_TITLE_99") and orders `_bg` into list 0 or 1 under that same condition. The selection method swaps which loan object is recorded on GameData.Instance and toggles the `_select` highlights. It then updates the current loan title label. None of this is wrong. The noise is the `this.` qualifiers everywhere and a one-letter local that hides what the string means.

I'll drop `this.` on all member accesses and rename `b` to something descriptive like `interestKind`. I'll keep the explicit `this` where the object assigns itself to GameData.Instance._bankLoanObjMN, because that is a value and not a qualifier. I won't restructure the `type <= 2` if/else into a single ListOrder call with a computed index. That would be a behavioural-looking edit inside what should be a pure rename pass, and the finance script's cleanup doesn't go that far either. No locals or parameters shadow the fields here, so removing the qualifiers can't change which member is read. That is unlike the finance script, where a local copy of `type` existed and has to go.

Nothing outside this class refers to the local name, so nothing else needs to change. The inline `+` concatenation stays identical, so the interest text is built in the same order. A test, or a quick check in the scene, should pin down that for a type at or below 2 and one above it, the labels show the same strings and `_bg` lands in the same list as before. It should also confirm that selecting one loan clears the previous one's highlight and updates the current title.